Custom projects that sit inside solution folders never appear in the metadata project list. The walk over solution folders finds them, but the results are dropped, so the collection that comes back holds nothing from those folders. Projects in solution folders, including nested folders, should be picked up and returned alongside the rest, so that the designer can find and use them.

The method goes through DTE2.Solution.Projects and, for each project whose Kind matches the solution-items kind, calls IterateCustomProjects on that project's ProjectItems. It then calls Union on the projects dictionary. Union is lazy and returns a new sequence. It does not change the dictionary, and nothing keeps the result, so the entries it finds are lost. An existing comment in the code already says so. The recursive part inside IterateCustomProjects makes the same mistake for nested solution folders, so even a deeper walk would still return nothing from them. I plan to assign the union back to projects with ToDictionary keyed on Key and Value, at both the top level and the recursive call. That way the results are kept and the return type is unchanged. I am also switching the kind comparison to EnvDTE.Constants.vsProjectKindSolutionItems. The check still runs case-insensitively.

There is an edge case. Union removes duplicates by KeyValuePair equality, so two entries with the same key but different values would both get through, and ToDictionary would then throw on the duplicate key. The enclosing try returns whatever has been gathered so far, which probably covers the recursive case but maybe not the top-level loop. That still needs a look. A test should build a solution with a custom project inside a solution folder, and a second one inside a nested folder, and check that both appear in the returned dictionary.